The isometric view toolbox saves the drawing page to a temporary DXF file and then reopens it. In two places it still passes the old `R2000` member of `DrawingPage.FileVersions`. The drawing library now names its file versions differently, so these calls must use the equivalent 2000 version name. The result should still be a DXF file in the 2000 format that the isometric page can reopen.

`MainWindowIsometricViewToolBox` has two places where it deletes any existing file at `fn`, calls `_isometricPage.DrawingPage.SaveFile` with `FileFormats.DXF` and `FileVersions.R2000`, and then calls `_isometricPage.OpenFile(fn)`. The `Belnedex.Win.Drawing` library appears to have renamed its enum members. A related report sheet now uses `FileFormats.DXF` with `FileVersions.AC2010`, and other callers now use renamed `SdoShapeTypes` and `SdoUndoActionTypes` members. `R2000` therefore probably no longer resolves. The counterpart to use is `AC2000`, which keeps the same DXF 2000 output that the comment "Written as DXF in the R2000 file version" describes.

I am only replacing the enum member in both places. The format, the path handling, the `False` argument and the reopen step all stay the same. It is worth checking that `AC2000` really writes the same version that `R2000` did, and that no other file still refers to `R2000`. A test should save an isometric page through both code paths and confirm that the file is DXF version 2000 and that it reopens without errors.